The shop and bonus-contents tests rely on a title-screen helper that keeps its own static list of hair objects and its own enemy-dressing routine. So the tests check a side list rather than the enemy model the bonus screen actually holds and dresses. Scene building for the tests is being consolidated so the bonus screen is built the way its prefab holds it. The shop and bonus tests should follow that: open the title through the shared test entry point, and read the hair parts from the bonus screen's own enemy manager. They should still check that buying and choosing hair colours work and are saved.

Right now `ShopAndBonusTests` opens the title through `TitleScreens.Open`. It reads the hair ids from `TitleScreens.HairSwitch` and `TitleScreens.HairVariable`, dresses a scene enemy with `TitleScreens.Enemy`, and checks `TitleScreens.HairObjects[i].activeSelf` to see which hair the preview shows. That static array belongs to the helper, not to `UIBonusContents`. A passing assertion therefore only shows that something toggled that list. It does not show that the bonus screen's own `m_enemyManager` dressed the model it owns.

The scene building is moving into a partial `GameScenes`. `BuildBonusContents` creates an "Enemy" under `m_enemyParentTransform` with three children, hair0 to hair2. It wraps them with `BonusEnemy` and stores the result in `m_enemyManager`. `BonusEnemy(GameObject)` maps child i to value i for `HairVariable`, with 50 as the variable and 71 as the switch. The title is opened with `TestGame.Title`. With that wiring, the cleanest check reads the real object: fetch `m_enemyManager` from `UIBonusContents.Instance` with `Prefab.Get` and take `transform.GetChild(value)`. I considered adding a public accessor to `GameScenes` that returns the hair objects. That would just rebuild the side list I want to drop. A small private `Hair(int)` helper in the test goes through the component's field instead.

The rest is a rename. `OpenFromTitle` calls `TestGame.Title` with the same setup lambda, which sets switches 30 and 27. The hair switch and variable come from `GameScenes`. The test that models an in-scene enemy calls `GameScenes.BonusEnemy(model)` and still builds its three hair children first. `BonusEnemy` reads `GetChild(i)` for i up to 2, so those children must exist before the call or it throws. `TitleTests` gets the same treatment for `FirstScene`, `ExtraSwitch` and `ExtraPlayerSwitch`.

There are edge cases to keep. In the bonus test, the red hair is gated on switch 70 and stays locked, so one press of `UIHorizontal` has to skip from black to white. That should leave the variable at 2 and only `Hair(2)` active. The shop test's preview assertion must still see `Hair(2)` on the bonus screen's enemy after moving to the 500-point item. That depends on the shop dressing the same manager, which I should confirm in the shop wiring. Since `Hair` always goes through `UIBonusContents.Instance`, it must only be called after the title scene has built that instance.

The tests should keep pinning several things. The unaffordable purchase leaves `HairSwitch` false and the points at 100. Choosing white updates the bonus screen's own model. Closing the screen copies the choice onto the scene enemy, so child 2 is on and child 0 is off. The variable is saved to system.sav at `HairVariable`. The title menu is shown again, and `TestGame.Errors` stays empty.